When a player changes only their profile comment, the client sends an empty name and sex -1 to mean "keep these". The emulated server should store the new comment and leave the existing name and sex alone. It should not blank the name or overwrite sex with -1.

The profile screen, CPlayerProfile, calls ReqApiPlayerSets with an empty name and a sex of -1 when only the message changes. Those are sentinels meaning "unchanged". The server-side handler for this request probably copies every field straight onto the Account. If so, a comment edit wipes the player's name to an empty string and stores -1 as sex, and the client then shows a blank name. The fix belongs in the handler. It should treat an empty name and a negative sex as "leave as is" and apply the message normally. The client request should stay as it is, because it mirrors what the game already sends.

The test extends the start-flow scenario after the tutorial, once the player is Alice and home is reached. It fires the same request CPlayerProfile sends, waits a few frames, and checks that CGameWork.m_PlayerData.m_Name is still "Alice". On the server account it checks that Name is still Alice, Sex is non-negative and Message is "hello".